When a MIDI file has no tempo event, the text reader places every note at onset time 0, because the tempo stays at zero. Such files should follow MIDI's default of 120 bpm, so onsets come out at their real times.

Right now parseMidiEvents resets microsecondsPerQuarterNote to 0 and only a tempo meta event sets it. With no such event, milliseconds_per_quarter is computed as 0 / 1000. That makes msPerTick zero, so every onset collapses to 0. On top of that, msPerTick is not set while the events are being parsed, before any tempo arrives. The sheet reader had a matching problem: it divided by the zero tempo when working out bpm, and that side now falls back to 500000 too.

I'll treat a zero tempo as 500000 microseconds per quarter, which is the MIDI default. Where the final value is computed I'll apply it inline rather than overwrite the field, so the "keep only the first tempo" check still sees 0. I'll also seed msPerTick with 500.0 / sequence.Division at the start of parsing, so that events before the first tempo event are timed at 120 bpm. The test should check that a tempo-less file gives onsets of 0, 0.5, 1.5 and 2.0 and a DefaultStartTempoInBpm of 120.